The WML element implementation classes in CALRIRO.Org.Apache.Wml.Dom, such as WMLIElementImpl, declare that they implement their interfaces from the Dom namespace. The interfaces are meant to live in CALRIRO.Org.Apache.Wml. Each class should implement its interface from that namespace so the binding's type hierarchy is consistent and callers can use the interfaces where they are expected.

Right now WMLIElementImpl derives from WMLElementImpl and implements global::CALRIRO.Org.Apache.Wml.Dom.IWMLIElement. Its siblings (Go, Head, Em, Fieldset, Card, Td, Refresh, Select, Setvar, Noop, Template, Onevent) and WMLElementImpl itself do the same with their Dom-qualified interfaces. The interfaces belong in the parent CALRIRO.Org.Apache.Wml namespace, so I am pointing each implements clause at global::CALRIRO.Org.Apache.Wml.IWMLIElement and the matching names. A namespace-level using would not be enough here, because every base list uses fully qualified global:: names.

This has to change for every impl class at once. The base WMLElementImpl must move to Wml.IWMLElement, and I am also making it partial. I still need to check that the interfaces are really declared under CALRIRO.Org.Apache.Wml, and that no explicit interface member implementations or invoker classes still name the Dom versions. A build, plus a test that casts a WMLIElementImpl to CALRIRO.Org.Apache.Wml.IWMLIElement, would pin this down.